The game has an orientation option stored in the system save (sysSave_.ints[20]), but choosing it does nothing: the screen never changes. Players who pick auto-rotation still get whatever the platform default is. The setting should take effect on screen, switching between auto-rotation and fixed portrait whenever its value changes.

Each frame, Update reads keys, updates the event form, runs the top form's Update, clears the canvas, and draws every form. Nothing in that loop reads apdat_.sysSave_.ints[20], so the saved orientation choice has no effect. GetOrientation always returns 0 (portrait), and its comment only says so. My approach is to apply the setting in the frame loop. A value of -1 means AutoRotation. Any other value means Portrait, which matches the 0 that GetOrientation reports. I keep the last value applied in a field and set Screen.orientation only when the saved value differs. That way I don't write to the platform setting every frame. The field starts at -2, a value the setting probably never holds, so the first frame always applies it.

I check after the top form's Update, so a change made in an options form shows up in the same frame. I also update GetOrientation's comment to say the screen is forced to portrait. A test should check that -1 gives auto-rotation, 0 gives portrait, and an unchanged value does not assign the orientation again. Whether the settings screen actually writes -1 still needs a look.